When the Deconstruct Face component gets several faces and some of them lie on the border, its neighbour outputs lose alignment. A missing neighbour adds nothing, so the lists get shorter than the input and item i no longer matches face i. Each neighbour output should keep exactly one item per input face, with an empty slot where there is no neighbour, so downstream wiring stays correct.

For each input face, the loop checks the eight neighbour references (U0_Face, U1_Face, V0_Face, V1_Face and the four diagonals). When a reference is non-null, it appends Face.GetFace(...) to the matching list, such as Faces_U_Negative or Faces_U_Positive_V_Negative. When it is null, the else branch is empty, so nothing is appended. With a corner face and an inner face fed together, the U0 list gets one entry instead of two. That entry is the inner face's neighbour, and it sits at the position that belongs to the corner face. The outputs then cannot be paired with the input list.

The fix is to append null in each of those empty else branches. That keeps every list the same length as the input and marks the missing neighbour in place. I could restructure this into a lookup table over the eight directions, but the existing if/else shape already has a slot for exactly this, and the vertex and edge deconstruct components probably need the same treatment, so a uniform minimal edit keeps the three consistent. I still need to check how nulls show up in Grasshopper output: probably as empty items, which is what the existing "" entries in the Neighbours expectations suggest. A test should feed a border face together with an inner one and assert that every output branch has one item per input element.